Settings read from a camera have nowhere to go. A stored setting item can only hand out its serialized bytes. It cannot be emptied to receive camera data, filled from raw bytes, or given a fresh identity so it does not collide with an existing item.

Right now the item holds a NifData in `data`, along with `location`, `isValidData` and `id`. `Binary` only has a getter that returns `data.SerializedData`, so the camera-read path cannot push bytes back into an item. I'm adding an `Init()` that swaps in a fresh NifData, marks the location as `DataLocation.Camera` and sets `isValidData` true. I'm also adding `init_ID()` to assign a new Guid, so a copied or reused item gets its own identity. Keeping these separate means a caller can reset the contents without necessarily changing the id.

The `Binary` setter hands the bytes to `data.Deserialize` and then calls `CheckReadOnlyData()`, which probably refreshes the read-only state from the new contents. `NifData.Deserialize` returns an ErrorCode. On null or empty input, or on a parse failure, it leaves the existing data untouched, and the setter ignores that code. Callers that need to know about failure still need a look. Tests should pin down three things: valid camera bytes give the expected name and description; bad or empty bytes keep the earlier data; and `init_ID` changes the id while `Init` leaves it alone.